On a fresh install, the app's one-time "update the application content" reset does not stay one-time. A user who installs, takes the free book and downloads the demo can relaunch the app and get the "Updating The Application Content Please Don't cancel" screen, which wipes their library back to what a restore brings down. Their downloaded demo is lost. A new device should keep its books across restarts, both online and offline. Only a device upgraded from an older version, where the flag is unset, should run the reset, and only once.

LandingPage deserialises the owned books at startup. When the "AppUpdated" player pref is not "true", it starts the UpdateApp coroutine. That coroutine shows the Updating label and rebuilds the library from a restore. The old H14 test shows how this behaves. A device boots, buys the free book, and is restarted with a plain Harness.Restart. One Engine.Step later the Updating label is up, and AppUpdated already reads "true". So a device that has been started once can still hit the reset on its next launch. To avoid this, several tests seed PlayerPrefs.SetString("AppUpdated", "true") by hand before restarting. HomeTests' Restarted helper even says the one-time update was already done. The tests are covering for the bug instead of catching it.

The cause seems to be that entering the update branch and marking it done are not tied together. Where exactly the flag gets written inside UpdateApp today still needs a look. Wherever that is, nothing guarantees it happens on the same launch that decides to run the update. The most direct fix is in the branch itself: start UpdateApp and set AppUpdated to "true" right there. Then the decision and the record of it happen together, and no later launch can run the update again, whatever the network or however the coroutine ends.

I could instead make UpdateApp more careful about when it writes the flag, or try to detect a fresh install some other way. Either approach keeps the window where the flag is unset across launches, and the offline case gets murkier. Setting the flag eagerly means an interrupted update is not retried. That is acceptable for a one-time migration and better than repeatedly wiping a user's books.

One edge case: a brand-new device also has an empty flag, so its very first launch now goes through the update once. That should be harmless, because it owns nothing yet, and the label should be gone by the time Home is reached. The migration case also has to keep working. An upgraded device has a cached title list and an unset flag. It must show the Updating label on its first start, end up owning only what the restore returns, and stay quiet on later restarts.

H14 should pin down both sides. It boots, buys the free book, downloads the Demo, and returns Home, checking that no Updating label appears. Then it restarts the same device with Boot's new restart option, once on Wifi and once with NotReachable. Each time there is no Updating label, and BooksPicket still lists both "The Elephant's Bubbles" and "The Lost Kite". After that it clears AppUpdated to simulate an upgraded device, restarts, expects the Updating label, waits for Owns(1), asserts the demo is no longer owned and the owned-books file exists, and then checks that one more restart does not reset.

Everything else follows from that. The manual AppUpdated seeding goes away in the restart-based StoreTests and in HomeTests' Restarted helper. Tests that had to work around a reset after returning Home can probably be simplified: dismissing a no-books popup, or waiting out a spinner before reopening the store. I'll confirm each still passes with a plain short run.